The generated wrapper for BattleDialogEventInstance<T> no longer builds against the Il2CppInterop runtime the project now uses. Every call into IL2CPP.il2cpp_runtime_invoke in the DialogEventId, DialogID and CD getters, in OnTick and Update, and in the parameterless constructor passes its exception slot in a form the current signature rejects. The same call pattern appears across the other interop wrapper classes. The wrapper should compile again and keep its current behaviour: native exceptions still surface as managed exceptions, and virtual dispatch and value unboxing are unchanged.

Each member of BattleDialogEventInstance<T> works the same way. It declares a local nint exc set to zero and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native object pointer, a null argument array and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary before touching the result. The DialogEventId and DialogID getters turn the returned pointer into a managed string. CD unboxes it and reads a float. OnTick resolves the method through il2cpp_object_get_virtual_method first, so a subclass override such as ComboDialogInstance.OnTick runs. Update and the constructor invoke their method info pointers directly.

The build breaks because the runtime API now probably declares the last parameter of il2cpp_runtime_invoke as an out IntPtr instead of a ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The semantics fit out better anyway. The native side always writes the exception slot, whether it writes zero or a real exception object, and it never reads what the caller put there.

The smallest correct fix is to pass exc with out at each call and keep everything else as it is. I could add a local shim that keeps a ref overload and forwards to the new signature. That would hide a real API shift behind one more indirection, and every wrapper in the project would keep a pattern that no longer matches the runtime. I also can't use a discard like out _, because exc is exactly what RaiseExceptionIfNecessary needs to inspect afterwards. I will leave the existing zero initializer of exc alone. With out it is redundant but harmless, and removing it buys nothing here.

For edge cases, the exception check has to stay immediately after the invoke and before the result is used. In CD this matters most: if the call threw, the returned pointer is not a valid box, and il2cpp_object_unbox must not run on it. In OnTick the virtual lookup stays in place, so switching to out must not change which method gets resolved. The constructor path still allocates the native object through the chained this(...) call before the native constructor runs, and that ordering is untouched.

The same edit is needed wherever wrappers call il2cpp_runtime_invoke. BuffInstance, RawKeyboard, ActorEffectData and IsJoystick need it too, whether the exception local is named exc or intPtr and whether the argument pointer is null or a typed IntPtr*. While those files are open, some have using directives for Il2CppInterop.Runtime.Attributes or Il2CppInterop.Runtime.Injection that nothing references, and those can go. The remaining wrappers across the project probably follow the same template, and I still need to sweep them so no ref call survives and breaks the build somewhere else.

The first test is that the project compiles against the current interop runtime. Beyond that, a test should call the DialogEventId and DialogID getters on a live instance and check that the strings come back intact. It should read CD and get the expected float. It should make a native method throw and confirm that a managed exception is raised rather than a garbage return value being used. It should also call OnTick on a subclass instance and check that the override runs, which shows dispatch survived the edit.